Reversing the ticket after deleting the latest document only steps the running number back by one. If the numbers just below it are also no longer in use, the counter stays ahead and the next document leaves a gap. The counter should fall back to the most recent serial still in use.

Right now `ReverseDocumentSerialTicket` reads the current ticket through `ReadTicketNumber`. It checks that the serial being released equals `FormatSerial` of the prefix, running-number type, date and current number. If it does, it runs a raw `UPDATE ... RunningNumber - 1` and returns the number minus one. That is only right when the document just under it still exists. Once a later one is removed too, the counter probably points past a hole. I would rather not run a loop of single-step decrements in SQL here. The search for the true latest serial belongs with the company's other ticket helpers. So on a match I hand off to `company.GetRecentDocumentSerialTicket` with the current number, and otherwise return current unchanged.

The old `current > 0` guard goes away. A zero ticket should probably never format to a real serial, but that needs checking in `FormatSerial`. The helper also has to write the ticket back, because this method no longer updates it. A test should delete the last two documents in turn, then confirm the next serial fills the lowest free number with no gap. It should also confirm that deleting a non-latest document leaves the ticket as it is.